The CSV export mapping classes in TormeTo.Helper no longer build against the newer CsvHelper library. That library dropped the mapping base class these exporters derive from, so every per-type export map fails to compile. This covers the day, week and hour visitor-count exports, turn-in rate, outside traffic, returning customers, dwell time and the multi-site and sales exports. We need these exporters to compile and run against the current CsvHelper. Exported files must look the same as before, because headers and column order are the file format that downstream readers depend on.

Each export map in this helper, such as ExportDayVCCSV, ExportHourTRCSV, ExportDayRCCSV and ExportDayVDCSV, is a sealed class deriving from CsvHelper's generic CsvClassMap<T>. Their constructors take a flag (visitedCount, turnInRate, outsideTraffic, returningCustomers, visitedDuration) and register column maps based on it. The sibling maps like StoreFrontConversionCSV, DwellTimeCSV and ExportDayCSV follow the same pattern. After the CsvHelper upgrade, CsvClassMap<T> is gone and its replacement is ClassMap<T>. That means every one of these declarations breaks at once.

The smallest faithful fix is to switch the base type to ClassMap<T> and leave the constructor bodies alone. The bodies use Map(...).Name(...) calls, which probably carry over with the same shape in ClassMap. Keeping them untouched protects the header text and column order that the doc comment calls the file format. I could rewrite the maps with attributes on the view models, or build headers by hand. Either would spread the change across model classes and risk quietly changing output. The same base swap has to happen in the other helper file with StoreFrontConversionCSV, SalesConversionCSV, StaffHoursDataCSV and the rest. Call sites that register these maps still need a look, because newer CsvHelper versions moved configuration and registration APIs. Writer construction may need adjusting elsewhere too.

A test should write a small set of view models through each map with each flag true and false, and compare the header row and column order against a stored expected output. ExportDayCSV's last flag adds both the new and returning columns, so that case needs coverage as well. The test should also confirm that with all flags false, ExportHourCSV emits only the fixed columns its comment describes.